When a user changes a circuit's phase in the board's circuit editor from none or TP to a single line (L1, L2, L3), or from a line back to TP, nothing happens to the circuit structure. The board should split or join that circuit number to match. Moving between lines, such as L1 to L2, or re-picking the same phase, should leave the circuit alone. This applies to both circuit editor windows.

Today the phase picker only sets its ItemSource to ListHelper.Phases and otherwise behaves like any auto-entry, so a phase change is just a text edit. The split or join has to be done by the board page that opened the circuits window, not by the picker itself. So the picker raises an event carrying the circuit number and the new phase, the circuits windows (both the regular one and the 18.2 one) relay it as OnSplitCircuit, and DistributionBoard and DistributionBoard_18_2 subscribe when they create the page. That means keeping a reference to the page instead of pushing an anonymous instance. The handlers on the board side still need a look.

To tell a line-to-no-line change from a line-to-line one, I need the value before the pick. I capture Text in PropertyChanging and compare whether the old and new values start with "L". A null previous value counts as no line. I only fire when the BindingContext is a circuit, because the picker may sit elsewhere. After each pick I set previous to the picked value. A test should check that picking L1 on a TP circuit fires once, that L1 to L2 does not fire, and that the same phase picked again does not fire.